When a credit standard basket file is loaded with LoadCreditStandBasketDataV2, the resulting basket cannot be tied to a specific server node. Callers that load baskets meant for one node need the loaded basket bound to that node from the start. Existing callers must keep working unchanged.

Right now LoadCreditStandBasketDataV2 always builds its BasketCreditTradeRecordData with the parameterless constructor. It then sets priceType to MonitorPriceType.MpLast and fills in the children from the file lines. Nothing lets the caller say which node the basket belongs to. The base class does take a serverId in one constructor, and the credit rebalance basket CreditRunPositionBasketData is gaining a matching constructor that passes it up, so node binding happens at construction. Setting a node afterwards would probably skip whatever that constructor does.

I'll add an optional trailing serverId parameter that defaults to null. With null, the loader uses the old parameterless constructor, so current call sites and behaviour stay the same. With a value, it calls the serverId constructor. I'm keeping it optional instead of adding an overload so the parsing body isn't duplicated. The call sites that know their node still need updating elsewhere. A test should check that a loaded basket with a given serverId reports that node, and that a load without one matches today's default result.